The program's main menu groups its forms into sections such as basic information, corporate tax, local tax, payment slips, lists and electronic filing, but the code has no icons for these sections. Each section needs its own icon so the menu looks right and is easy to scan.

The strongly typed resource class in Properties currently exposes only bitmaps such as helpHot, each through ResourceManager.GetObject cast to Bitmap. There is no way to get an icon for a menu section. The main form now loads its menu from the embedded MenuData.xml into a MainMenuDataSet, so the menu tree will probably want an icon for each section. I could call ResourceManager.GetObject with a string wherever an icon is needed. I'd rather add typed properties in the same style as the existing ones: a misspelled name then fails to compile instead of quietly returning null, and callers don't cast.

I'm adding six Icon properties: Kihon, Hojinzei, Tihouzei, Nofusho, Itiran and Denshi. The matching entries must go into the resx under exactly those names and be stored as icons. If an entry is missing, GetObject returns null. If an entry is stored as a bitmap, the cast throws. Whoever builds the menu still needs a look to wire these in. A test should check that each property returns a non-null Icon.